This control server component has several small but real defects that should be fixed together. Shutdown can hang because the loop that disposes workers never drains the list. Requesting the scene XML throws a cast exception when the scene is not the expected wrapper type. Text received over the socket is sometimes garbled when a multi-byte character is split across two receives. The CLEARALL command behaves exactly like CLEAR instead of clearing everything. Ticker batch XML comes out in an unpredictable key order. Each of these should behave correctly and deterministically.

The dispose loop runs while workers.Count > 0, takes workers[0] and disposes it, but nothing removes the entry. Unless Dispose removes it elsewhere, which I still need to check, the loop spins forever on the first element. Removing index 0 right after reading it, before the null check, guarantees progress even when the entry is not a Worker. In the scene XML writer, the Animations section casts this.scene.Scene straight to SceneWrapper. I'm guarding it with an is-check so that other scene types simply produce an empty Animations element and no exception. In Execute, the CLEARALL case calls Clear(cmd), which looks like a copy-paste slip. It should route to ClearAll(cmd). I need to confirm that method exists with the matching signature.

The receive loop in Run converts each chunk with GetString on the UCS-2 encoding. Each Receive can return an odd number of bytes, so a two-byte code unit can be split across calls, and GetString discards or corrupts the partial unit. A Decoder obtained once per Run call keeps the trailing byte as state between calls. Using GetCharCount and then GetChars gives exactly the completed characters, and I build the string from the returned count. Buffering the bytes manually would also work, but the decoder is the standard and smaller fix.

For the ticker batch, tickerBatchData's own enumerator probably yields an arbitrary order, so the generated XML differs from run to run. Wrapping it in a SortedList with StringComparer.Ordinal gives a stable, culture-independent order. This assumes the keys are strings, which I should verify. Tests should check that disposal terminates when null entries are present, that the XML request works with a non-wrapper scene, that CLEARALL clears everything, that a character split across receives decodes intact, and that the batch output is in ordinal key order.